The recycling center event can run its completion handling more than once, for example if completion is triggered repeatedly while the event winds down. Completion should happen exactly once per event, while each freshly initialized event can still complete normally.

Today OnEventCompleted has no guard. It turns off TutorialRunner.Running, unsubscribes, clears the hand and goes on with the rest of its teardown. If it fires twice, say from a double click or from more than one completion path, that teardown runs again and probably double-fires whatever signals or rewards follow. The existing comment about unsubscribing before clearing the hand shows that reentrancy is already a worry here. The unsubscribe only covers callbacks from removed cards, so it does not stop a second direct call.

I'll keep a private _eventCompleted flag. OnEventCompleted returns early when it is set and sets it first thing otherwise. Because the view may be reused, InitializeEvent resets the flag so a new run can complete. A test should call OnEventCompleted twice and check the side effects happen once, then reinitialize and check completion works again.